The client's item-type enum calls two values Folder and Models, while the RPC proto calls them Dossier and Modele. The mismatch makes the mapping confusing and easy to get wrong. The wanted outcome is that the client enum uses the same names as the proto.

Today the converter maps EnumTypeItem.Folder to EnumTypeItemProto.Dossier and EnumTypeItem.Models to EnumTypeItemProto.Modele, and ToDto reverses both. A comment explains the name difference, and each switch throws on any value it does not know. Once the client enum members are renamed to Dossier and Modele, every case label and return here has to use the new names. I keep the explicit switch and do not cast between the two enums. The comments say unknown values, such as a number from a newer server, should throw rather than be cast, and a cast would also depend on the numeric values happening to line up.

The comment saying the names differ will be outdated after the rename and should be reworded. Every other use of EnumTypeItem.Folder and EnumTypeItem.Models across the project needs updating too. If the enum is ever serialized by name, stored data or JSON using "Folder" or "Models" will break, so that needs checking. The enum's numeric values should probably stay unchanged.

A test should round-trip Connexion, Dossier and Modele through both directions. It should also check that an out-of-range value throws in each direction.